The video-file camera's acquisition scope has no way to be torn down. Once it starts, the file keeps playing in a loop and keeps pushing frames into the buffer pool. The player, the pooled bitmaps and the scope's reference on the buffer pool, which the streamer hands over at creation, are never released, so stopping acquisition leaks all of them. The scope needs to release everything it owns when acquisition stops, and it must not accept frames during or after teardown. The file also has to compile against the current buffer-pool, clock and video-frame APIs.

Today the video-file AcqScope sets up a fair amount in its constructor. It creates a bitmap pool, a video player and a playback service, subscribes to the playback positions through _playSub, resizes the buffer pool it was handed as a Ref<IVideoBufferPool>, and calls Play. After that nothing ever stops it. The positions keep arriving, and each one builds a VideoFrame and passes it to FrameReceived. There is no path that unsubscribes, disposes the player or drops the scope's pool reference. The other acquisition scopes are gaining a Dispose that does exactly this (the debug camera and the mobile camera scope), so this one should follow the same pattern and implement IDisposable.

Order matters in teardown. I stop the source first: dispose _playSub, then the playback service, so no new position comes in while things are being released. After that I dispose _videoPlayer, then _bitmapPool, and last the buffer-pool reference, which hands back the reference the streamer transferred to the scope. The _isDisposed flag already exists, and the frame handler's own comment says frames arriving after disposal or during teardown are dropped. Setting the flag first and returning early on a second call makes Dispose idempotent. A position that is already inside the handler is probably caught by that check, but the handler's locking still deserves a look to be sure no frame is half-built when the bitmap pool goes away. Frames that are still buffered hold their own shared bitmap references, so disposing the bitmap pool should not pull images out from under them.

Several of the APIs this file calls are changing at the same time, and it has to keep compiling against them. The bitmap-pool constructor argument becomes checkAllReleasedOnDispose: false. I keep it false because frames in the buffer may outlive the pool. CreateClock now takes a boolean, and I pass true. Resize is no longer reachable through IVideoBufferPool itself, so I cast to IVideoBufferPoolCopyingDurationSize. That cast assumes the streamer creates a duration-sized copying pool, and it would throw otherwise. The VideoFrame constructor now takes mediaTimeStart, mediaTimeEnd, processingTransforms and interlaced, and Own needs an explicit IVideoFrame type argument. The Logging using is no longer needed.

A test should start the scope on a short file and dispose it. It should then check that no further FrameReceived calls happen, that the buffer pool's reference count drops by one, and that a second Dispose does nothing. A frame that was already buffered should stay readable after the scope is gone.